In BalloonModeScript, the list shuffle helper and the code that resets the scoreboard's zombie icon use meaningless local names such as num, num2 and component. That makes the swap loop and the sprite reset hard to read and review. Give these locals names that say what they hold, and keep the runtime behavior of both spots exactly as it is now.

ShuffleGenericList walks a counter down from list.Count. While it is above 1, it decrements, picks index = random.Next(0, counter) % counter, and swaps list[index] with list[counter] through a temporary. The counter is called num and the temporary num2, so a reader has to rebuild the meaning of each. The existing comment also speaks in terms of num, so it has to be reworded along with the rename or it will point at a variable that no longer exists. I'll call the counter n, the usual name in shuffle loops, and the temporary value. The swap arithmetic, the Next bounds and the modulo stay the same. This is only a rename, so the swap range the comment describes is out of scope here and still works as before.

Further down, the tk2dSprite taken from the scoreBoard child "icon-zombie" is called component, which says nothing about what it is. zombieIcon matches the child name and makes the line that calls GetSpriteIdByName("hade-1") read clearly. Both renames are local to their methods, so nothing outside needs to change. A test would check that for a fixed-size list the shuffle still returns the same elements, and that the icon's spriteId is still set from "hade-1".